In RpgData, AddCoins and AddKilled each store an intermediate result in a local variable that is used only once. The extra name adds noise to two very small methods. Tidy them so each computes and writes its value in one statement, with behaviour unchanged.

AddCoins multiplies number by MultyplierCoinsAndExperience into a local called amount, adds that to CoinsAmount, and returns CoinsAmount. AddKilled reads GetKilled(name), adds count into totalKilled, and passes that to RpgDataUtils.SetInt under the key "velnotia_killed_" plus name.name. After that it raises OnKilledNamedEnemy if anything is subscribed. Neither local is reused, so I can inline both without changing evaluation order in any way that matters. In AddKilled, GetKilled is still read before SetInt writes. The event still fires after the write, so subscribers that read the counter see the new total.

I'm keeping the comment about ItemNames that share a name also sharing a counter, placed just above the SetInt call. Arithmetic and overflow behaviour stay exactly as before. A test can check that AddCoins returns the previous total plus number times the multiplier. It can also check that repeated AddKilled calls accumulate, and that the event fires after the stored value is updated.